In the money exchange panel, holding the add or minus button waits one interval and then changes the amount on every frame. The amount races out of control. Holding a button should repeat at a steady pace, one step per interval, so players can pick an amount precisely.

Update accumulates into a single shared timer while startAdd or startMinus is set. Once timer reaches timeBetweenChange, it calls AddExchangeNum or MinusExchangeNum. Nothing resets the timer after that, so the condition stays true and a step fires on every later frame. The speed of the change then depends on the frame rate instead of on timeBetweenChange. The doc comment even describes this as the current behaviour. The simplest fix is to set timer back to zero right after each step in both branches. That turns the delay into a true repeat interval, and I update the comment to match.

I could subtract timeBetweenChange instead of zeroing, which would keep long frames from drifting. Zeroing is enough at this granularity, though. I still need to check where the timer and the start flags are reset on button press and release, probably in the pointer handlers, so the first step keeps its expected delay. A test should hold a button across several intervals and check that the count of steps matches elapsed time divided by timeBetweenChange.